Several pen-related overrides (UseSubordinateColor, UseSubordinateLineStyle, and the matching UseSubordinateBrush elsewhere) compute a "use count" flag through a throwaway temporary variable before copying it into the real one. Tidy these so the flag is set directly, keeping behaviour identical and making the code easier to read.

Right now each of these methods fetches the GppPen via parent.root.pens.Get(_penID). It declares an int i, sets it to 0 when the relevant ID (colorID, lineStyleID, or brushID) is nonzero and to 1 otherwise, then assigns uc = i. The variable i is never used again. It only adds noise and invites someone to wonder whether i matters later in the switch. I'll declare uc and assign it in the same if/else, leaving the condition and both values exactly as they are.

I'm not folding this into a ternary or a bool-to-int conversion. Keeping the explicit if/else matches the surrounding style and keeps the edit minimal and obviously equivalent. The same pattern shows up in the brush override in another file, so I'll change all three together. There is no edge case: uc still ends up 0 for a nonzero ID and 1 for zero. Existing tests on the switch modes should still pass, and a check that a pen with a zero ID yields uc of 1 pins it down.